The ordinal comparison method that orders records by row1Col1, row1Col2, row2Col1, row2Col2 and then row2Col3 is hard to read. Each early exit copies the comparison into a throwaway `result` variable before returning it, and the final step does the same with `result2`. I want it tidied so it reads plainly, with the same ordering behaviour.

The method compares `@this` against `obj` field by field with `string.CompareOrdinal`. It returns the first nonzero result and otherwise falls through to the row2Col3 comparison. Every branch assigns the value to a local (`result` inside each if block, `result2` at the end) and returns it on the next line. The locals add nothing. They only add noise and make the blocks look as if something else happens there. I'll return `num`, `num2`, `num4` and `num5` directly, and return the last `CompareOrdinal` call as an expression. I'll keep the existing structure and the oddly numbered names rather than rewrite it as a chained expression. That way the change stays a pure simplification and the order of evaluation and short-circuiting stay exactly as they are.

Behaviour has to stay identical, including null handling, since `CompareOrdinal` deals with nulls itself. A test should pin the ordering. It should check that the first differing column decides the result, that the sign of the returned value matches `CompareOrdinal`, and that equal records compare as zero.